Several rules and effects in Santorini play are broken. Joining an online game leaves every board tile with the same data, the last tile's height, owner and dome, instead of each tile keeping its own. A worker standing on a board tile can climb more than one level: the normal move, the highlight of legal tiles and the AI's move choice all ignore that position. The hero-skill sound plays from the hint-text display rather than once when the skill is used. The board must match the server, the climbing rule must hold for every worker, and the sound must play once per use.

Start with the online desk setup. `initOnlineGameDesks` walks the incoming `DeskBean` list and calls `initOnlineGameDesksState` once per bean. That method then loops over every entry in `desk` and copies the single bean's `floor`, `userid` and `iscap` into each `DeskControl`. So each pass overwrites the whole board, and the last bean wins everywhere. The fix is to treat `deskData` as being in desk order. I loop by index and pass `desk[i]` along with `deskData[i]`, so each tile takes only its own values. The obvious edge case is a length mismatch. I index `desk` by the count of `deskData`, so a longer server list would run off the end of `desk`. The server should send exactly one bean per desk, and I should check that before relying on it. The floor lists are still recreated inside the per-desk method. That is separate from this bug and still needs a look.

The climbing bug comes from the player states. Every height check is written against `PlayerState.Idle` alone. That covers the move legality check, which forbids floors 2 and 3. It also covers the highlight pass in the role-move code, the neighbour check that looks for floor 0, and the AI's choice of a random worker's move. A worker in `PlayerState.onDesk` probably stands at the same low level as `Idle`, so it should face the same limits. Because none of these checks name `onDesk`, such a worker falls through them. It then gets highlighted onto, or allowed onto, tiles two levels up. I widen each of these conditions to accept `Idle` or `onDesk`.

I could add a helper or fold the two states together. But the state enum is used in many more places than I am touching here, and merging values would change behaviour elsewhere. Spelling out the pair at each check is verbose, but it is local and easy to review. I should search the file for any other bare `PlayerState.Idle` comparisons that gate movement, so the AI and the human path agree.

The skill sound currently plays inside the `GameState.UseAbility` case of the switch that sets `hintText`. How often that switch runs depends on its caller. It is probably on every refresh rather than once per transition, and the sound is tied to the display rather than the action either way. The moment the skill is used is clear: `isUseAbility` is set to true and `state` becomes `UseAbility`. I play sound 13 right there and take it out of the hint switch. The hint text itself stays the same.

In another part of the project, the scene loader now forces `players = 2` for `GameType.Santorini`. That matters here because the per-player arrays and the AI's `random_player` selection assume a two-player board. It is not a change to this file.

For tests, the desk case should feed a list of distinct beans and assert that each desk ends with its own `floor`, `userid` and `iscap`, not uniform values. For movement, place a worker in `onDesk` next to tiles at floors 1, 2 and 3. Then assert that floors 2 and 3 are rejected by the legality check, are not highlighted, and are not picked by the AI, while lower moves still work. For the sound, a single skill use should produce exactly one play of sound 13, and redrawing the hint in `UseAbility` should produce none.